Opening help pages from the store settings screen stops working after a couple of uses. The fixed-delivery-fee help opens, the no-over help opens, but the next help button, such as the order-limit one, hangs until the web wait runs out and then shows no page. Every help button should open its page no matter how many were opened before. Users click through several help pages in one sitting, so this matters. A test should cover opening several help pages one after another.

The current test, AHelpPageOpensForItsKey, calls fHelp.show("fixpay") once against a canned page in the test gateway. A single request always works, so it never exposes the problem. In the web post helper, the response is read with ReadToEnd and the string is returned. Neither the StreamReader nor the HttpWebResponse is ever closed, and wReq is only set to null. The connection probably stays checked out until the garbage collector gets to it. With the per-host connection limit, probably two, the third request to the same host queues and waits out config.Prog.HttpWait.

The fix belongs in the helper: close readerPost and wResp once the body has been read. I could raise the connection limit or shorten the wait, but either one only moves the failure further out. Nothing would then release the connections. Closing the response right after ReadToEnd ties each connection's lifetime to its one call. One thing still needs a look: whether the error paths in that helper also leave a response open.

The test should drive the real buttons on mList: btnFixPayHelp_Click, btnNoOverHelp_Click and btnOrderLimitHelp_Click, in that order. Each call should assert that the fHelp text box contains the expected word. Each form should be closed before the next button. The gateway should serve pages from the help.txt under Global.ExecDir instead of an inline lambda, so all three keys resolve. I'll set HttpWait to 3 for the test so a leak fails fast, and restore the old value in a finally block. Separately, the Call helper returns as soon as its until condition holds. The reply, and the message it brings, arrive after the server's change, so I'll pump a further 300 when an until is given, so later steps don't race it.